When a signing session is closed from the documents menu, the signatures collected on the phone are not handed to the signing service with the close request. The service therefore cannot attach them to the document. Closing a session should deliver every collected signature, so the document comes back signed and the close is reported with how many signatures went with it.

Today the close request built in the data-access layer carries only SecureData and the SigningOptions flags (Default, Paging, SigningPage). The signatures gathered for the session stay behind in signatureList, so the service closes the session with nothing to apply. The service's request contract has no place for them either. I'll add a Signatures array of SignatureCloseData to that contract, marked as a DataMember and raising PropertyChanged like the other fields. Then I'll fill it from signatureList.ToArray() when the request is built. I'm not adding a separate upload call, because the close request is where the service expects the session's final data.

The console line should say how many signatures went with the close. The test should then match "session N closed with 1 signature", not just "closed", so that a close sending an empty array cannot pass. Closing selected sessions does not wait for the service's answer, so a single tap on closeSessionsButton may render the screen before the result arrives. In the tests I'll tap once, then keep reading the screen with "show", up to 200 times, until the expected text appears. For the success case that text is "| Signed", and the test still checks that the stored status is 2. For the failure case it is "alert:", and the SigningCertificate alert and the "In Progress" row must both still show.